The synchronous Rotimatic wrapper misbehaves in two ways. First, a wait for a reply can return at once with an old response that has the same opcode, so a repeated request such as asking for motor logs twice "succeeds" even when the board never answers the second time. Second, calling ConnectToRotimatic again on the same instance subscribes the handlers again, so each log message and each response is handled once per connect. Each wait should need a fresh reply of its own, and each message should be handled once no matter how often the caller reconnects.

Right now receivedCmd and receivedRes hold the last response whatever its opcode. runCmdSync polls every 1 ms until receivedCmd equals the opcode it waits for. Nothing resets receivedCmd after a wait matches, so if the previous reply already carried that opcode, the next wait returns immediately with stale data. Separately, attachListners only adds the DataReceived, DeviceAttached, DeviceRemoved and LogReceived handlers. A second connect doubles them. fwInfA_LogReceived also marshals through BeginInvoke when there is a form, and that path needs subscribers to exist.

The fix I want is for runCmdSync to consume a match by setting receivedCmd to 0 once it finds it. No opcode has the value 0, so the next wait must see a new response. In attachListners I will remove each handler before adding it. Removing a handler that was never added is harmless, and this avoids tracking an "attached" flag. fwInfA_LogReceived should return early when LogReceived has no subscribers, so the message is dropped. The comments on receivedCmd, runCmdSync and fwInfA_DataReceived need to describe the new consuming behaviour. Something to watch: fwInfA_DataReceived with a null response reuses the stored opcode, and after a wait clears it that reuse changes.

For tests, the fake board answers EGlobalSettingRead only for EGSK_VTUppercountLimit. Then GetCalVal on the VT motor shows that the calibration-flag read times out while the count limit is still read. Calling RequestMotorLogs twice, the second time with the board silenced, must give null. A further test connects, disconnects and reconnects, injects one string log report, and then uses RequestTempInfo as a barrier so the log has been handled, since replies come in order. That test asserts "hi" appears exactly once.